The export tab of the ReportPro3 ActiveX configuration dialog, rpAXExportTab, has no constructor that builds its controls. Its fields for the file name text and edit, the dialog caption text and edit, the dialog message text and edit, and the Export button are declared but never created. Nothing binds them to the dialog template, and clicking Export does nothing. The tab needs to come up with all its controls wired to the dialog resource and the button hooked to its handler, in the same way as the other configuration tabs, so that users can set and trigger an export from the dialog.

Right now rpAXExportTab only declares its control fields: oDCFileText, oDCFileEdit, oDCDlgCaptionText, oDCDlgCaptionEdit, oDCDlgMsgText, oDCDlgMsgEdit and oCCExportBtn. It also has RPAI_* string IDs and its methods. No constructor instantiates any of those controls, so the methods that read or write them would work on empty fields and the Export button has no InvokeMethod. The print, preview and report tabs have the same gap, so I'm fixing all of them with one pattern instead of trying something different for this tab alone.

The constructor takes the __Usual[] args and passes them to base. It then gets the module instance handle with Marshal.GetHINSTANCE on the module of ReportPro3_ActiveX.Functions, because the dialog template lives in that module's resources and not in the host process. Each control is built with the tab as owner and a cResourceID pairing a control ID with that hInstance. The IDs are private const ints from 100 to 106 and run in template order: file text, file edit, caption text, caption edit, message text, message edit, export button. I define them per class instead of sharing them. The numbers overlap between tabs, since every tab's template starts at 100, and only the names carry meaning. After that I set oCCExportBtn.InvokeMethod to Symbols._exportbtn and finish with PostInit(oAXCfgDlg, default). That needs System and System.Runtime.InteropServices imports.

There are some things I still have to check. Symbols._exportbtn must exist, and there must be an ExportBtn handler it resolves to. The ID values also have to match the control IDs in the export tab's dialog resource. If one is wrong, that control's lookup will probably fail or pick up the wrong control. oAXCfgDlg has to be set, presumably by the base constructor, before PostInit reads it. I'm inferring that from the other tabs, which rely on the same thing.

A test should open the configuration dialog, switch to the export tab, and check that every field is non-null and attached to a real window. Editing the file name, caption and message should round-trip through the tab's methods. Pressing Export should reach the export handler.